The settings test checks that a chosen scroll speed is stored. It does not check that the open main window's status lists actually use that speed. A user who changes the setting expects the timelines to scroll faster straight away, and the test should confirm that.

Today ClientSettingsTests takes a ProgramFixture in its constructor and drops it. The settings round-trip test only checks the stored values and the changed-property names, such as StatusesToDisplay being "37" and ShowExitMenuItem being "False". Nothing checks that the running form passes the scroll speed down to its views. So if the main window stopped forwarding it, the test would still pass. I'll keep the fixture in a field so the test can reach fProgram.Form. I need the Twaddle.Common.UI import for StatusListBox.

After applying the settings, I'll search the form's control tree recursively for controls named "ucTimeLine". I'll assert the result isn't empty, since an empty set would make the per-item check pass with nothing tested. Then I'll assert each control, cast to StatusListBox, reports a ScrollSpeedModifier of 1.5f. That value is probably what the test chooses earlier. Finding the lists by name rather than through a specific view covers every timeline at once, including any the window adds later. A companion posting test uses the same lookup by name, then picks the list that holds its refused tweet.